ObjectiveManager has leftover clutter: a redundant cast on the painting-roll result, and a "NEW CODE" region wrapper with stray blank lines around the objective-assignment logic. Tidy these up without changing behavior, so the file reads cleanly and no longer suggests the code is temporary.

The StealPainting branch adds a roll from UnityEngine.Random.Range(0, 4) to ObjectiveEnum.StealPaintingBottomLeft and wraps that roll in an (int) cast. Range with integer arguments already returns an int, so the cast is redundant. Removing it leaves the result unchanged: with the int overload the maximum is exclusive, so the roll is still 0 through 3. The comment about the four painting values following StealPaintingBottomLeft in ObjectiveEnum stays accurate and stays in place.

The body of the player-objective assignment method sits inside a "#region NEW CODE" block, and the closing #endregion is surrounded by blank lines and trailing whitespace. The label is stale and says nothing about the code it wraps, so I'm taking out both region directives and the stray whitespace. I'm not renaming the region, because it adds nothing inside a single method. Neither edit changes behavior, so no other code needs to change. The existing objective-assignment tests, or a quick play session, should give the same results as before.